Installing SendTo with installutil should also launch the tray application, so it can set up its startup shortcut and the Send To entry. Today this fails on Mono because the installer builds the path to SendTo.exe with a Windows-only backslash.

Right now SendToInstaller builds the executable path by appending a backslash and "SendTo.exe" to the assembly's directory. It then starts that file with "/tray" and UseShellExecute off. On Mono the backslash is an ordinary filename character, so the process start points at a file that does not exist and the tray never runs. Path.Combine uses the platform separator, so I use that rather than hard-coding either slash.

I also want a static Installer type in the SendTo namespace. It does the real setup: the "/i" argument and the tray controller will call its Install and CreateStartUpShortcut. That name clashes with the base class that SendToInstaller inherits through the using directive. So I write System.Configuration.Install.Installer in full, and fully qualify Process as well to keep the reference unambiguous. The tray path now refuses to run when StartTrayApplicationOnStart is off, and otherwise creates the startup shortcut first.

A test should run installutil on SendTo.exe under mono and expect exit code 0. It should then wait for the startup shortcut to appear, kill the spawned tray process, check that the shortcut contains "Arguments=/tray", and clean up the shortcut.